The linear cutting calculator and the bar plan code it drives are very hard to read and maintain. Almost every call into the plan uses an opaque numbered name, so it is unclear which call reads stock lengths, which opens a bin, which assigns a piece or which resets the plan. Reviewing the single-pass and staged calculation paths means guessing at intent. I want the plan's members renamed to say what they do, with the calculator and every other caller updated to match. The cutting results must stay exactly the same.

The calculator has two paths. In vmethod_0 it sorts the stock, resets the plan, and runs RunSinglePass when there is at most one stock length. Otherwise it builds the fill step and, under a size and settings check, a group-calculation step. At the end it sorts bins by stock length unless method_0 says otherwise. RunSinglePass does several things in order. It takes the first stock length and builds a sub-plan for it with an index map, then returns early if that plan has no pieces. It picks a heuristic based on the angle scale. It temporarily swaps the bin constraint's list for the index map, runs the heuristic and restores the list. Finally it copies each bin's pieces back into the main plan through the map, capped by the stock quantity. None of this logic is wrong. The problem is that every step is spelled method_130, method_127, method_31, method_17, vmethod_2 and so on, so the code tells a reader nothing.

The work is a rename of BarPlan members to names that describe behaviour. The main ones are GetStockLengths, CreatePlanForLength, GetPieceLengths, GetAngleScale, GetBinConstraint, GetPieceBins, GetBinCount, GetStockQuantities, OpenBinOfLength, GetBinPieces, AssignPiece, GetPieceFlipped, SortStock, ResetPlan, GetPieceCount, GetConstraintLimit and SortBinsByStockLength. The protected field int_9 becomes stockLength, which is what the constructor stores it as. I could keep the old names and add descriptive wrappers beside them, but that leaves two names for every operation and doubles what a reader has to check. A clean rename across all callers is simpler and keeps one vocabulary.

The rename must reach every caller, not just this file. Virtual members are the riskiest. vmethod_2 is overridden in BarPlanJob, so it has to become ResetPlan in the base class and the override together. The same goes for vmethod_0 and vmethod_1, which become OnBinCountChanged and ChooseStockLength. BarPlanJob also writes int_9 directly in AddStock, so that write has to follow the field's new name. The plan-applying code in the data-cutting namespace calls method_80, method_79, method_90, method_109, method_60, method_92 and method_78, and all of those need updating. IntColumn's own members, such as method_27, method_33 and method_34, stay as they are. Renaming that type is a separate job.

There are a few edge cases. If any code looks these members up by name, through reflection, serialization or configuration, the compiler won't flag it, so that still needs a search. Several comments in the calculator and in BarPlanJob still mention the old numbered names, such as method_77, method_114, method_127, method_124, method_101, method_110 and method_85. They should be checked so they don't point at members that no longer exist under those names.

Behaviour must not move. The early return on an empty piece list stays. So do the paired save and restore of the constraint list around the heuristic run, the Math.Min cap on the bin loop, and the index-map translation. The thresholds in the staged path stay exactly as written, including the 20000 limit and the zero checks on angle scale and constraint limit. The final bin sort stays too.

For testing, the main guarantee is that the cutting output is unchanged. Running the single-pass and multi-stock cases, with and without a bin constraint and a non-zero angle scale, should give the same bins, piece assignments and flip flags as before. One test should check that BarPlanJob's ResetPlan override still runs, so its used counts really return to zero after a reset. That catches an override silently becoming a new, unrelated method.